The popup manager carries dead locals and redundant casts that add noise and, in one case, a needless failure point. Opening the Hengst popup parses the "schulden_hengst" stat even though nothing uses the value, so a missing or non-numeric value throws before any popup appears. The goal is tidier code that behaves the same, with only unused work dropped.

When the Hengst popup opens, the code parses "status_hengst" and also "schulden_hengst" into schuldenInt, but nothing reads schuldenInt. Since nothing in scope reads it, deleting the declaration still compiles. Dropping the parse is the one real behaviour change: a bad "schulden_hengst" value no longer throws ahead of the "visit_knast" check. The status parse stays because the branch decides on it. I'm doing the same sweep elsewhere: unused parses in PopupMultiControl and PopupMinigameControl, an unused rotation read in PopPoker, and a redundant cast in MainGameLogic.

The other two edits only tidy and change nothing. For the early-finish bonus, (float)earn * 0.25f becomes earn * 0.25f. Multiplying by a float literal already gives a float, so bonus and the FloorToInt added to earn and "geld" are unchanged. In the fighter animation branch, the temporary w is just a copy of reingewinn, so I pass reingewinn straight to StartGamble. A test should check three things. A Hengst status of 1 still shows the knast popup and returns. The bonus for finishing before countdownTimer stops still equals a quarter of earn, floored. PopFighter receives the same reingewinn as before.